Calling RequestMarketCancelDetail does nothing: no request goes to the server, so subscribers never get market cancel-detail data. It should send the request with the given exchange, security ID, offset and count, as the other market request methods do. Delegate-detail payloads also expose a misspelled SecuritExchange property.

RequestMarketCancelDetail(byte securityExchange, string securityID, int offset, int count) has an empty body, so callers get nothing. The neighbouring request methods in this service probably go through a shared Request helper keyed by a command constant. I can route this one through it with MARKET_CANCEL_DETAIL_COMMAND and the same four arguments instead of building a MemoryStream by hand. I still need to check that the constant exists and that the helper's parameter order is exchange, ID, offset, count. A test should check that a call produces one packet with that command and those fields, and whether the helper sends anything when the client is not authenticated.

While here, the DeleDetailInTime and DeleDetailInPrice parsers assign returnData.SecuritExchange. I am renaming it to SecurityExchange. That property has to change on the data types, and every reader has to change with it. The QuickWin handler also writes data.SecuritExchange, so the rename has to land everywhere together or the build breaks.